The solids sweep manager dialog cannot be wired up. Its view model does not expose the alignment, direction locking and twist settings, or the current operation type. Bindings and code that depend on them fail, so the dialog should expose these like the other solids dialogs do.

SolidsSweepManagerViewModel already holds m_Alignment, m_DirectionLocking and m_TwistType, and it reacts to direction-locking changes through OnDirectionLockingValuePropertyChanged. Nothing exposes these fields publicly, though, so the view has nothing to bind to. There is also no operation type on the class. The sibling solids view models are getting the same OperationType shape in this round. I will add get-only accessors for the three EditableIntViewModel fields. A setter would let callers swap the instance, and that would bypass the handler hookup and whatever teardown the class does. I still need to check how those fields are created and destroyed.

OperationType will be a plain int backed by a field, and it will raise PropertyChanged("OperationType") on every set, matching the other dialogs. There is no equality check, so setting the same value still notifies. That is harmless and consistent with the others. I should also check whether any command in this class already assigns OperationType. A test should confirm three things: setting OperationType raises PropertyChanged with that exact name, the getter returns the value just set, and each accessor returns the same instance across calls.